The field editor in the desktop app offers too few choices. Its data role picker lists only Attribute and Metric, and its data type picker lists only Text, Number, Date and Boolean. There is no way to mark a field as a primary key or exclude it from the data asset. A field also can't be typed as a whole number, a set of named values or binary content. The catalog needs these distinctions, so please let users pick them in the editor. Each new option should show an icon and a localized name, like the existing ones.

The FieldEditor constructor fills two selector controls. DataRoleSelector gets two items, Attribute then Metric. DataTypeSelector gets four items, Text, Number, Date and Boolean. Each item has an image from ResourceLoader, found by a numeric key through ResourceStrings.ResolveString. It also has a display name from LocalizedEnumUtil.GetEnumDescription and the enum value as its tag. The comments say SelectedTag is cast straight back to FieldDataRole or FieldDataType, with GetDataType doing that for types. Users can only set what is populated here, so the missing options come from this list and not from later handling.

The shared enums are gaining FieldDataRole.PrimaryKey and FieldDataRole.Exclusion, plus FieldDataType.Integer, Enumeration and BinaryResource. This editor is what exposes them. I'll add the new entries the same way as the existing ones. I won't build a separate list or enumerate the enum, because the enums also hold values the editor shouldn't offer, such as Data, UID, Mixed and the Unknown alias. An explicit list keeps those out.

Order matters because it is what users see. I'll put PrimaryKey first among the roles and Exclusion between Attribute and Metric. For types, Integer goes right after Text and before Number, since the enum comment calls Number the decimals. Enumeration goes after Date, and BinaryResource goes last. Each new item needs its own image key. I still need to check that the resource table really has icons for those keys and that the new enum members have localized descriptions. Otherwise GetEnumDescription may return a raw name, or the image lookup may fail.

Whatever reads SelectedTag downstream probably switches on role or type. It still needs a look so that PrimaryKey, Exclusion, Integer, Enumeration and BinaryResource don't end up in a default branch. Setting the selection from an existing field with these values should also select the right item. A test should check that both selectors hold exactly the expected tags in the expected order. It should also check that choosing each new item and reading it back through the cast gives the same enum value.